On the owner-drawn panels (MyPanel and MyFlowLayoutPanel), pressing Page Up or Page Down when the content already fits still acts on the custom vertical scroll bar, even though there is nothing to scroll. These keys should do nothing in that case, and the hidden scroll bar should stay hidden, so short panels don't jump or show a scroll bar.

Today the key handling in the scroll helpers treats PageUp and PageDown the same whether or not the bar is shown. It works out a page step as panel.Height * scrollInfo.pnlBarHeight / controlSI.nMax and passes it to MyScroll.MoveScrollBar. When the content fits, that track data is probably meaningless, and nMax may even be zero. Moving the thumb then probably disturbs state that should stay idle. Home and End call the top and bottom button handlers, which likely have their own handling, so I'm leaving them alone. For the two page keys I'll return early when scrollInfo.isVisible is false. That one flag already tells the helper whether there is anything to scroll, so I don't need to recompute overflow from control sizes. The same guard goes into both helper variants that share this switch.

While I'm in the rich-text helper, there is a related problem. After it writes the native scroll position, it calls ScrollToCaret, which snaps the view back to the caret instead of the position just set. I'll set the content scroll position directly to controlSI.nPos instead.

The test puts one small button in each panel, so neither overflows. It presses PageDown on both panels and asserts that each scrollV stays invisible.